The admin console's setting enums only know the older camera modes. There are no square (1:1) H.264 or JPEG resolutions, no sizes above 2048x1536 such as 2560x1440, 3840x2160 or 4000x3000, no 1:1 image ratio, no shutter-priority exposure modes (plain or TWDR), and no 3200K one-push white balance. Newer cameras offer these, and the console cannot represent, store or send them. Resolution routing also still relies on a separate ratio-specific enum. Every existing setting must keep its current numeric value so saved settings and the values sent to cameras stay valid.

Today eH264Resolution and eJpegResolution each run from 0 to 13, with NoOfKinds = 14 and Unknown = -1. eImageRatio has only 4:3 (0) and 16:9 (1). The exposure/scene enum ends at Elc1_10000 = 31 with NoOfKinds = 32. The white-balance enum covers Atw1 through Hold (0–4) with NoOfKinds = 5. None of these can express the modes newer cameras expose, so the UI and the stored settings have no values to hold them.

These integers are not just internal. The CGI builder passes (int)oVal straight through to CreateCGIParm, and a value of -1 skips the resolution. That means each member's number is effectively a wire value, and probably a persisted one too. So I will not renumber anything. I will append new members after the existing ones with the next free codes and raise NoOfKinds to match. For H.264 that is 14–29 and NoOfKinds = 30. For JPEG it is 14–26 and NoOfKinds = 27. eImageRatio gets ImageRatio1_1 = 2 with NoOfKinds = 3. The exposure enum gets ShutterPriority_* at 32–59 with NoOfKinds = 60. White balance gets Wb3200kOnepush = 5 with NoOfKinds = 6. Each enum stays dense from 0, so NoOfKinds remains max + 1, which is probably what any array sizing or loop over it assumes.

The CGI code already suggests a different design: a separate eH264ResolutionHRatio enum with names like Ratio16To9_1280_X_720 and Ratio1To1_768. I would rather put the square and large sizes into eH264Resolution itself. Then the routing that chooses CamParmH264Resolution16_9_2, 4_3_2 or 1_1_2 can test against a single enum, and the value it forwards is the same number the rest of the console uses. The callers switch to H264Resolution1024x1024, 768x768 and 720x720 for the 1:1 branch, and to the existing eH264Resolution names for the 16:9 and 4:3 branches. Other call sites elsewhere are moving from CGI_COMMAND/CGI_PARAM to eCGIKinds/eCamParamKinds in the same pass. Any remaining users of the old enums still need a look.

The JPEG list deliberately stops at 4000x3000. It has no 720x720, 768x768 or 1024x1024 counterparts, so the existing note that same-named sizes share the same code still holds for every name present in both enums. Anything that converts between the two enums must treat those three H.264-only sizes as having no JPEG equivalent. The exposure enum's own comment warns that mapping against the Shutter enum must be by name, never by number. The new ShutterPriority members need the same care. Their two sets are also not symmetric: the plain set has 1_7500 and no 1_2000, and the TWDR set has 1_2000 and no 1_7500. I should check that against the camera's list rather than assume the two sets match.

Beyond the enums, I expect work in several other places. The UI lists and resource strings need entries for the new values. The ratio-to-resolution filtering needs to learn the 1:1 ratio. Any switch statements that default to Unknown must not silently swallow the new members, and places that size tables from NoOfKinds must be checked against the larger counts.

Tests should pin down a few things. For every enum touched, NoOfKinds must equal the count of non-negative members, all codes must be distinct, and the old codes must be unchanged (for example H264Resolution1920x1080 = 12 and Atw1 = 0). The CGI routing should send each 16:9, 4:3 and 1:1 value to the right parameter kind and forward the value unchanged. Unknown = -1 must still skip the resolution.